The image-view sign for a waybill is derived only from the waybill number and the current ten-minute time slot, so it does not depend on anything the deployment configures. Signs should depend on a configured `SeeImageSignKey`, and signs made without it should be refused.

Today `CreateSeeImageSign` takes `GetMd5(bucket + waybillNumber)` and cuts it to the first 10 characters. `CheckSeeImageSign` rebuilds that value for the current bucket and for the previous one, and compares without regard to case. Neither step reads any configuration. I want all three computations to go through one private helper: an HMAC-SHA256 keyed with `ConfigHelper.GetConfigValue("SeeImageSignKey")`, output as lowercase hex. If I only put the key in front of the MD5 input in each place, the logic would sit in three spots, and creation and checking could drift apart. A sign that `CreateSeeImageSign` issues would then stop passing `CheckSeeImageSign`, and every link would break. The 10-character truncation, the bucket format and the two-bucket grace period stay as they are.

One edge case is a missing `SeeImageSignKey`. Passing a null string to `GetBytes` probably throws, so the test configuration, and probably each deployment, needs that key set; that still needs a look. The test should show two things. First, an old-style MD5 sign for the current bucket is rejected with "请求过期". Second, a sign from `CreateSeeImageSign` gets past the check and reaches the waybill lookup, which fails with "查询失败,错误：".